The town's quest manager has to show the delivery station's repair state and its car orders. Today those orders live only inside the delivery entity, where other code cannot reach them. The deleted-orders tracker is private, and the order list can be read but not replaced. Code that works through the quest manager needs both.

In EntityDelivery, DeletedCarQuestsManager is a private Dictionary<CarQuestInfo, long> that tracks deleted orders and their timers. The CarQuests property has only a getter, which refreshes the orders when needed and returns carQuests. CBQuestManager is going to forward the station's orders under the names DeliveryStation already uses: CarQuests with get and set, ActiveCarQuest, DeletedCarQuestsManager, EnabledNames and so on. It reads them from the entity it looks up, so the entity has to expose these two members.

The smallest fix is to make the dictionary public and give CarQuests a plain setter that assigns carQuests. The alternative is to copy the state into the quest manager, but that would leave two copies to keep in sync, so I keep the entity as the single owner.

The setter does no refresh and no validation. A caller that assigns null or a short list probably gets it fixed by the getter's refresh logic, but that still needs a look. Exposing the dictionary means outside code can add the same key twice, and the existing comment already warns that Dictionary.Add throws in that case.

A test should assign a list through CBQuestManager.CarQuests and read it back from the entity. It should also check that a deletion recorded in the entity shows up through the manager's DeletedCarQuestsManager.